Screen flashes from the camera controller misbehave when several are triggered close together. Each flash fade should drive only its own overlay, end at exactly the requested transparency, and clean up its overlay afterwards, instead of fading whatever flash is newest and leaving overlays behind.

Right now ReduceTransparency reads and writes the shared fields whiteScreen and transparencyColor on every frame. If another flash is created while one is still fading, probably by reassigning those fields, the older coroutine switches to animating the new sprite and both coroutines fight over one colour. The loop also exits once t reaches 1 without setting the alpha to exactly aValue, so the final frame can stop a little short. Nothing ever destroys the sprite, so faded overlays pile up in the scene.

I'll copy the sprite and colour into locals at the start so each coroutine keeps its own overlay. After the loop I'll set alpha to aValue and destroy the sprite's game object. The early break when alpha drops to zero still falls through to that cleanup. A test should start two overlapping flashes and check that each sprite reaches its target alpha and is then destroyed.